When we describe an sObject through the Tooling API SOAP client in the VeltaVan namespace, the describe result drops two things the service returns. The first is the object's child relationships: the child object, the linking field, the relationship name, cascade and restricted delete behaviour, and junction details. The second is the list of scopes the object supports, each with a label and a name. Callers who need to walk relationships or offer scope choices cannot get this data today, even though it is already in the response. The describe result should expose both, typed like the other describe data.

The describe-result class in the VeltaVan namespace is a generated XML-serializable proxy. Each element in the response maps to a private backing field and a public property. The class already covers elements such as associateParentEntity, compactLayoutable, createable, searchable and triggerable. The describe response also carries repeated childRelationships and supportedScopes elements. Because no member maps to those names, XmlSerializer skips them during deserialization, and callers never see that data. The serializer does not fail. The data just disappears.

I will follow the proxy's existing pattern rather than building anything new. On the describe class I add a childRelationshipsField of type ChildRelationship[] and a supportedScopesField of type ScopeInfo[]. Each gets a public property marked with XmlElementAttribute, using the exact element names "childRelationships" and "supportedScopes". An unwrapped XmlElement on an array means each repeated element becomes one array item, which is how these repeated elements appear in the response. XmlArray would expect a wrapper element that does not exist.

I place the new fields and properties next to their neighbours in the same order as the others: childRelationships after associateParentEntity, and supportedScopes after searchable. Order matters for serialization, and it keeps the file consistent with its schema-driven layout.

Two new types are needed, and both carry the same attributes as the other generated types in the file. Those are GeneratedCode("wsdl", "4.7.3081.0"), Serializable, DebuggerStepThrough, DesignerCategory("code"), and XmlType in the "urn:tooling.soap.sforce.com" namespace. Without the correct XmlType namespace, elements would not bind.

ChildRelationship holds cascadeDelete, childSObject, deprecatedAndHidden, field, junctionIdListNames, junctionReferenceTo, relationshipName and restrictedDelete. The two junction members are string arrays with IsNullable=true, because those elements can be present as nil. restrictedDelete is optional, so it gets a companion restrictedDeleteSpecified flag marked XmlIgnore. That follows the triggerable/triggerableSpecified convention already in the describe class and lets callers tell "absent" apart from "false". ScopeInfo is just a label and a name.

I am keeping the classes partial, like the rest, so any hand-written extensions elsewhere still compose. A more convenient shape, such as a dictionary of relationships keyed by name, would break from the generated style and make later regeneration harder.

On edge cases: an object with no child relationships or no scopes leaves the arrays null rather than empty. That is standard XmlSerializer behaviour, and callers should null-check. Serializing a describe result back out with restrictedDeleteSpecified left false omits restrictedDelete. I also need to check that no other part of the project already declares a type named ChildRelationship or ScopeInfo in the VeltaVan namespace, because that would collide with these partial classes and merge members in unintended ways.

A test should deserialize a sample describe payload that contains several childRelationships and supportedScopes elements. It should check the array lengths and the scalar values. It should confirm that a nil junctionReferenceTo entry comes through as a null item, and that restrictedDeleteSpecified is true only when the element is present. A second payload without either element should leave both arrays null, while the existing properties still deserialize as before.